The drawing helpers carry needless noise: the coordinate swap routines set a temporary to zero and then immediately overwrite it, and the arc calls cast their start and sweep angles to float for no reason. I want this tidied with identical drawing output.

In swapX and swapY the temporary a is declared as 0 and then assigned x1 or y1 on the next line. The zero is never read, so declaring a with the coordinate directly says the same thing in one step. The rest of each swap stays as it is: x1 takes x2 and x2 takes a, and the same for y.

The two g.DrawArc calls, each made after building a Rectangle from x1, y1 and d, cast s and w to float. The only DrawArc overload that takes a Rectangle expects float angles, so s and w are probably already float, or they convert implicitly to that overload. Either way the cast changes nothing, and dropping it keeps the same overload and the same values. I still need to check that s and w are not double, because that would stop the code from compiling. There is no behaviour to pin down beyond seeing that the arcs render exactly as before and that both swaps still exchange their pair of values.